The bootstrapper never tells the shared logging facade which log configuration to use. Code that logs through the static Log facade before any log context exists has no level or loggers to work with. Startup should register the application's log configuration so those messages are filtered and routed properly.

At startup the bootstrapper sets the launcher, initializes log4net through Log4NetHelper, and hooks the unhandled-exception handlers. Nothing tells the library logging facade, Welneza.Rpc.Global.Logging.Log, which ILogConfiguration to use. The tests show that Log.Trace called without a current LogContext falls back to whatever ILogConfiguration the Factory resolves, and that its DefaultLogLevel decides what gets through. Without a registration, those calls probably have nothing to resolve. I'll register a singleton through Factory.SetSingleton<ILogConfiguration> with a lambda that constructs Configuration.LogConfiguration. That is the same pattern the test fixture uses, and it keeps construction lazy.

The registration has to come right after Log4NetHelper.Initialize and before the unhandled-exception handlers and the Application are created, so early failures already reach configured loggers. I still need to check that Configuration.LogConfiguration exists in this project and implements the interface. A test should pin down that facade calls with no context respect the configured default level and emit the "LogContext.Current was null" warning.